In InstanceGroup.Spawn, the local that holds the spawned GameObject is called obj. The name says nothing about its role, and it sits next to a Transform called instance. Readers have to trace the code to see that the two refer to the same spawned object. I want the local renamed so its purpose is obvious. Spawn's behaviour must not change at all.

Spawn pulls a GameObject from the prefab's cache stack if one is there. It repositions and rotates it, then reactivates it. If the stack is empty, it instantiates a new one unparented. Either way it adds the object to activeInstances and maps its instance ID to the prefab in activeCacheMap. It then sends Start again and returns the Transform. The local obj holds the GameObject and instance holds its Transform. The name obj is vague, and it does not show that both locals describe the one spawned instance.

I'm renaming obj to instanceObject. That pairs it with the existing instance and says what it holds. The other choice would be to rename instance as well, to something like instanceTransform. But instance is what the method returns, and it already reads well, so I leave it alone. Every use of obj is inside this method: Pop, transform access, SetActive, Instantiate, the list add, the ID key and SendMessage. No other code should need to change. The comments stay correct. Since this is a pure rename, a test only needs to confirm that spawning from an empty and a non-empty cache behaves as before.